The player-prefs wrapper's setters have unclear names that do not match their getters. Code reads with GetBool, GetString and GetInt but writes through methods whose names say nothing about the stored type. In the message service this covers the read flags, the downloaded flag, the post-prompt flag and the reward "taken all" strings, and the same pattern appears across other services. Reviewers cannot tell at a glance what is being stored. I want every write call to use plainly named setters that mirror the getters, with no change to keys, values, flush behaviour or saved data.

In this service every write to SunnyPlayerPrefs goes through methods with unclear names. HaiMianBaoBaoBool stores the read flag per msg_type, the JINX_MESSAGE_IS_DOWNLOAD flag and JINX_REWARD_MESSAGE_IS_POSTPROMPT. SheZhiPaiDaXingZFChuan stores the reward "get all" string under a key built with FaLaoHuHang.JiaFaLao. The reads in the same methods already use HasKey and GetBool. Each setter call passes a key, a value and a trailing flag. That flag is true for most calls here and false for the post-prompt flag. It is probably the flush-to-storage switch, since other services call the same parameter refreshData, needSave, canFlush or flush.

The problem is readability, not behaviour. A setter's name should show which type it writes, as the getters' names do. Elsewhere HaiMianBaoBaoZShu writes ints and PaiDaXingChangZheng writes longs, which makes the mismatch worse. I will point each call site at SetBool, SetString, SetInt and SetLong. The arguments stay exactly as they are: the same key expressions, the same values and the same true or false flag in the same position. Because the keys do not change, flags and strings saved by earlier builds load unchanged, and GetJinxMessageIsRead and GetJinxMessageIsDownload still seed false on first access before reading.

I considered keeping the old names as thin aliases next to the new ones so callers could migrate slowly. That leaves two names for one operation and lets the unclear ones creep back in. Since I can update every caller in one pass, a clean switch is better. The definitions in SunnyPlayerPrefs still need a look. I need to confirm the new names exist with the same (key, value, flag) signatures and that the bool, int and long setters do not collide on overload resolution. If they do, an int literal passed where a long was meant could bind to the wrong setter. SetXianShiCuXiaoLastTime passes a long tick, so I need to check that it lands on SetLong.

The same rename has to reach every other caller: WuSuoPuDataService, RechargeService, NewbieGuideService and probably more files. A project-wide search for each old name should come back empty before I finish. Some call sites put a space before the opening parenthesis, so the search must allow for that. Calls that are already clearly named, such as ChangeKey, GetInt and HasKey, stay as they are.

For verification, the project has to compile with no remaining references to the old names. A test should write and read back one value of each type through the renamed setters and check that the value returns intact under the same key. It should also confirm that the message read flag starts false for a new msg_type and reads true after SetJinxMessageIsRead. Finally, it should check that the reward "get all" string saved through the renamed string setter can be read back unchanged under its existing key.